This drawer overrides a numbered initialization hook, reads the bound property through a method call, and looks up field names on the old dependency type. The base editor API and the serialized data types are being renamed. The drawer should build against them while keeping its per-binding behaviour.

Today the drawer overrides `Initialize6` and calls `Property()` as a method. It gets both wrappers from the same property. `_mappingPropertyArray` comes from `CreateNodeReference`, which looks up `IdFieldName()` on `Blackboard2.PropertyDrawerDependency`. The serialized property comes from `FindSerializedProperty`, which looks up `LocalIdFieldName()`. The base drawer is moving to a single `Initialize` override and exposes `Property` as a property. The dependency type that owns these field-name helpers becomes `Internal.ArgumentBase`. Sibling drawers, such as the node-record and component-data ones, are moving the same way. If this file stays as it is, it no longer compiles.

I only rename the override, switch to the `Property` accessor and retarget the two static helpers. I keep their public static signatures unchanged so that any callers still work. Those callers still need a check. Behaviour must not change: each time the pooled editor is initialized, both wrappers are resolved again from the current binding. A test should bind the drawer to an entry and then rebind it to a different entry. It should check that the id wrapper and the local-id property follow the new entry.